In the DrawControl code, several expressions carry casts that do nothing: a Bitmap cast up to Image, a Color cast to Color, a double cast that is redundant, and extra parentheses. This noise makes the image, pen and arrow code harder to read. It should be removed, and the behaviour must stay exactly the same.

When the image is loaded from the stream, the stored value comes back from info.GetValue as a Bitmap. The code then wraps that result in a further (Image) cast before passing it to SetImage. A Bitmap already converts to Image implicitly, so the outer cast changes nothing. The comment above it still holds: only Bitmap images survive a save and load. I keep the (Bitmap) cast, because GetValue returns object and the cast is what gives that restriction. The encoded format and key strings stay untouched.

In the other files, the same kind of noise goes: (Color)penColor before ToArgb, (double)penWidth divided by vectorLength, and a doubled pair of parentheses inside an (int) conversion. I still need to check that penColor really is a Color. I also need to confirm that vectorLength is a double, so the division stays floating-point and does not become integer division. A test should serialize a shape with a bitmap and round-trip it, and draw an arrow, checking that the image, colour, width and vertices all match.